The supplier-prices test in JobsRobno2Tests is flaky. It focuses article A2 and then A1 back to back, and each focus loads the article info panel on a worker thread. If A2's load finishes last, the panel shows A2 and the assertion waiting for A1 fails. The test should check the A1 panel contents reliably, with no race between the two loads.

Right now the test sets gvCijene.FocusedRowHandle to the row for "A2" and then at once to the row for "A1". After that it waits with SacekajDok until GCArtikalInfo's DataSource is a DataTable with one row whose ART_SIFRA is "A1". Each focus change probably starts its own background request for article info, and nothing orders those requests. So the A2 result can land after the A1 result and overwrite the grid. The wait then times out, or it passes by luck. The stock check on SKLADISTE, SKLADISTENAZIV and STANJE only means something if A1's data is the last thing written.

I could drop the A2 focus, but it is probably there to exercise a focus change between articles, so I keep it. I could also change the form to cancel stale requests. That is a bigger product change, and it still needs a look whether it is wanted. The least invasive fix is to define the `info` accessor before any focus change, focus A2, wait until the panel shows exactly one row with ART_SIFRA "A2", and only then focus A1 and wait for "A1". With A2's answer consumed first, it cannot arrive after A1's. I also add a short comment explaining why the wait is there. The rest of the test, including the lblNajnizaNC date check, stays as it is.